The status line we print for the running game gives pause state, enemy count, player, player blip and quest slots, but says nothing about the young creatures present in the scene. We want it to report which young are loaded, in their order, or say plainly that there are none, so scene checks can confirm them.

The status-building method in Program builds its string from the manager's fields. It covers pause, enemycount, the object tagged "Player", playerblip's texture, the quest text and the three quest slots. Young creatures have no tag or manager field we can read, so today nothing reports them. The obvious route is to list every active GameObject with FindObjectsOfType and keep those whose name starts with "Young". That relies on naming convention rather than a tag. I think that is acceptable because the Name helper already reports objects by name. The order comes from whatever FindObjectsOfType returns, and I'll describe it as the order they appeared. Whether that holds is probably worth checking.

I'll put this in a small helper that returns "none" when the list is empty. That way the field is never blank and stays parseable. Otherwise it joins the names with commas. I'll place " young=" right after the player entry. This needs System.Linq for Select, Where and ToArray, so I still need to confirm that the file already imports it. A test should cover a scene with no young, which should give "none", and a scene with several, which should give a comma list.